When a solution uses data-fitting mode 7, the EIA concentration view does not show concentrations. It quietly falls back to the OD view. Mode 7 produces concentrations the same way modes 1 to 6 do, so users of that mode should see the concentration display like everyone else.

In frmMain, the concentration display branches on CurrentSolution.DataFitting. For cases 1 through 6 it calls EiaDV.LoadEiaData with FinialData_VL and the positive/negative operators and thresholds. Any other value goes to ShowEia_OD, which according to the comment also resets the menu checks and buttons. A seventh fitting mode now yields concentrations, but it still lands in Case Else. That sends its users to the OD view and undoes the checks they just clicked. The fix is to treat 7 as one more concentration-producing mode and update the comment so it says 1 to 7.

I'm keeping the explicit case list instead of switching to a range or an "is not zero" test. Values outside the known modes should still fall back to OD. I probably need to check that whatever fills FinialData_VL handles mode 7, and look for other Select Case blocks on DataFitting elsewhere. A test should confirm that mode 7 loads concentrations and that 0 and 8 still show OD.